Opening Recording settings while the ripper holds a codec the dialog lists no bitrate for (for example ADPCM_G726) fails, because the dialog indexes an empty bitrate list. The dialog should open normally, and pressing OK without picking a format should keep the current codec and bitrate rather than changing them.

When the settings dialog is set up, it fills BitRateDrop only for the three codecs it offers. For WAVE2 or any other codec, the list stays empty and SelectedIndex stays at -1. The setup then sets DownButton.ButtonName from Items[SelectedIndex] without checking the index, so an unlisted codec such as ADPCM_G726 makes the dialog throw before it can be shown. I will guard that assignment so the button keeps its text when nothing is selected. Filling in a made-up entry would instead offer a bitrate the codec does not have.

The OK handler has a similar gap. Any state that is neither WAVE nor ATRAC3 falls through to ATRAC3PLUS, and the bitrate is read from CurBitrateArray at the combo's index. With no bitrate listed, pressing OK would then quietly switch the codec. So when SelectedIndex is below zero, OK should copy CodecType and CurBitrate back from CDRipV unchanged. The test sets ADPCM_G726 on the ripper, opens the dialog from the menu, and presses OK. It pins down that the dialog opens, that the codec stays ADPCM_G726, and that CurBitrate stays 1411200, which is the value the test expects from the ripper.